Three BOM reports have no tests: the BOM list for sales orders, the list of make items without a current BOM and routing, and the list of bought items without a current supplier rate. Each joins several master and transaction tables and applies date and flag filters, so a bad join or filter change could quietly drop or add rows and nobody would notice. I want tests that run each report against a small, known set of rows and check exactly which items come back and which columns they carry. The suite should then catch regressions in these screens.

The BOM business object answers these reports through `Program.Run("BOMBLL", ...)` and returns JSON. The tests in this class already build a base of items through `SetUp`, probably four items (1301 to 1304) with codes FG, SUB, RM1 and RM2 and a unit coded NOS, plus a `Criteria` helper for filter JSON. I will build on those and not make a second fixture. None of the three reports, GetBOMList, GetMakeItemWithoutActiveBOMAndRoutingReport and GetPOItemWithoutActiveQuotationReport, is checked today, and their output depends on joins to categories, groups, planners, parties and sales order heads that `SetUp` does not fill in.

So I need one shared helper that writes those joined rows: category CAT and group GRP (id 1301), employee PL as planner, party CUST, and a TMMHEAD sales order SO-1 with reference REF-1 for that party. It then points items 1301 to 1304 at them. The helper first deletes every row it is about to insert, plus the MITEMOU and MITEMPARTY rows the PO test adds, so each test can run again on a database that already holds rows from an earlier run. I pick fixed ids in the 913301 range, and 1301 for the category and group, so the deletes touch only test data.

For the BOM list, the point is that only BOMs linked to a sales order show up. I add two BOMs: B1 on FG with LINKID 913301 and production quantity 4, and B2 on SUB with LINKID -1. The assertion pins the whole row of B1, from id and code through item, category, group, quantity, unit, order number, reference and party code. It also pins that B2 is absent, which is what separates a sales order BOM from a free one. The quantity goes through a double cast so the string does not depend on decimal formatting.

The make item report should list items set up as BOM items with no BOM valid today. FG gets a BOM running to 9999-12-31. SUB gets one that ended in 2020, so it counts as having no current BOM. Item 1303 also has BOMTYPE 1 but is flagged ISMAKEORBUY and ISMAKEAPPLICABLE, and I expect the report to leave it out, probably because that flag combination marks it as not a plain make item. That expectation still needs a check against the query. The result should be SUB alone, with its BOM type shown as "Standard". Other items may exist in a shared database, so I filter the output down to the four test codes before comparing.

The PO report should list bought items in the unit that have no current supplier share. Items 1303 and 1304 are marked bought and placed in OU 1. Item 1304 gets a 100 percent party share whose detail runs until 2099, so it has a current rate and must drop out. Item 1303 has none and must appear. I pass a CategoryId filter of 1301 so the result is limited to my items, and I check category code, item code and name, and planner code and name. That last part confirms the employee join, which is why `ReportRows` sets PLANNERID.

The things to pin down are the boundary cases inside each report: the LINKID of -1 against a real order, the expired BOM against the open one, and the item with a dated supplier share against the one without. Each test asserts an exact list, so any extra or missing row fails the test. The paging and argument strings ("0", "10", and for the make report an extra leading "0") match the method signatures I call.